The NICS status logic in the firearms model compares FirstResponse and SecondResponse against bare numbers like 0, 1 and 4. Readers cannot tell which NICS outcome each number means, so the rules are easy to misread or break. The comparisons should say, by name, which response they test for.

Right now the Status setter checks SecondResponse against 0 and 4, and FirstResponse against 4. A second response other than 0 wins, and 4 shows as "No Response". Otherwise the first response is used, and 4 shows as "Delay". Other values go through EnumParse<NicsResponse>().ToString(). The numbers only mean something through the comment above them. The same literals appear in the sibling model's status getter, UpdateStatusEnabled and RecertificationEnabled. I want each comparison to name the NicsResponse member it means: None for 0, Proceed for 1, NoReponseDelayed for 4. I'll spell that member as the enum already does, even though the name is odd. Because the fields are ints, I cast the enum, (int)NicsResponse.X, and leave the field types alone. Changing the fields to NicsResponse would also touch the EnumParse calls and probably the persistence layer.

The behaviour has to stay exactly the same, and that only holds if the enum's values really are 0, 1 and 4. Before I swap anything, I need to check the NicsResponse definition. Every file with these literals changes together, so the rule reads the same everywhere. Tests should fix the Status strings for a second response of 0 with a first response of 4, a second response of 4, and ordinary values. They should also cover UpdateStatusEnabled when FirstResponse is 0 or 1, and RecertificationEnabled when SecondResponse is 1 or 4.